When a selection includes an image shape, building stitches for it fails: the whole operation returns failure, so image shapes cannot be turned into stitches like the other shape types. Image shapes should be stitched with the current motif settings, and the rest of the selection should continue to be processed.

In the switch over shape types, every other case sets bOK and breaks. The "shapeImage" case alone returns false straight away, so one image in the selection stops the whole loop. I will give images their own builder, BulidImageStitch, called with the shape cast to shapeImage and with MotifDataList. Its result goes into bOK, as in the other cases. I clear MotifDataList afterwards, the way the default branch's comment describes for the dialog path. Without the clear, motifs meant for the image could carry over to the next shape in the loop. The builder itself still has to be written or checked.

The block flood-fill region type now lives in CommonLib.FloodFill, so the two undo-buffer methods name CommonLib.FloodFill.BlockRegion in full. That probably avoids a clash with some other FloodFill name in WorkSystem. Other places that use BlockRegion probably need the same fix. A test should check that a selection with an image shape now succeeds, that later shapes are still processed, and that MotifDataList is empty after the image case.